The host never registers an object resource for the school bus car, unlike the maid service van. So when the game tries to spawn the school bus as an NPC car, it has no managed type to use. School-age sims then probably get no bus to school. The school bus should be registered so it can be created and used like the other service vehicles.

Host startup registers product keys to managed types through a long run of Simulator.RegisterObjectResource calls. The pizza box, the serving container group and CarServiceMaidVan are among them. Most keys come from GlobalFunctions.CreateProductKey with a string name. There is no entry for the school bus, so the simulator has nothing to map it to when the NPC car manager asks for one. The likely result is a failed creation, or no bus at all.

I will add one registration next to the maid van that maps the school bus key to Sims3.Gameplay.Objects.Vehicles.CarBusSchool. For the key I will cast the enum value CarNpcManager.NpcCars.CarBusSchool to ulong, and not use a string name. That way it matches whatever id the car manager uses when it spawns the bus, and I don't have to guess a resource name. I still need to check that CreateProductKey has an overload that takes a ulong, and that CarBusSchool exists as a type with the expected constructor. A test should create an NPC school bus and check that the object is a CarBusSchool instance.